The endpoint that builds an invoice and certificate PDF fails whenever both documents generate cleanly. It also lets real generation errors pass through. It should return a failure with the error text only when either step reports a message, so valid requests succeed.

In this controller method, msgInvoice and msgCertificate carry any error message from the invoice and certificate generation steps. The assignment shows msgCertificate is read from certRes.Message. The guards now test string.IsNullOrEmpty, so the branch that sets res.Message and ResponseCode.Fail and returns early runs exactly when there is no message, meaning on success. When a message is present, the code falls through as if nothing went wrong. The conditions are simply inverted, and negating both checks puts the early return on the error path.

I'm keeping the rest of each block as it is. Copying the message into res.Message and setting Fail is already right once the condition is correct. A test should cover three cases. Both messages empty goes on to the success path. A non-empty invoice message returns Fail with that text, without looking at the certificate. A non-empty certificate message, with an empty invoice message, returns Fail with the certificate text.